The editor view's code-behind refers to its named controls by position-based names such as SecondListBox, FourthListBox, FirstExpander and FourthExpander. The names say nothing about what each control does. The effects-history hover and scroll logic in particular is hard to follow, because a reader cannot tell which list holds the effect rows and which holds the revert icon buttons. The controls should carry names that describe their role, for example the light, color, geometry, filters, 3D and repair groups and the two effects-history lists, so the code reads clearly and mistakes are less likely.

In this file, the effects-history code works with two list boxes that are generated fields, SecondListBox and FourthListBox. The scroll-into-view helper looks up the ScrollViewer of each one and scrolls the given element into view in both. GetIndexMouseOnEffect walks SecondListBox.Items, gets each container through ItemContainerGenerator, and returns the index of the last row whose ListBoxItem reports IsMouseOver, or -1. The revert-button handlers then take that index, and ListBoxItem_MouseEnter/MouseLeave take the index of the sender's content in SecondListBox, and they call FourthListBox.Items.GetItemAt on it to reach the matching row and its "IconButton". The whole thing depends on the two lists keeping the same order and count, and the existing comments already say so.

The behavior here is fine. The problem is only readability. "Second" and "Fourth" give no clue that the first list is the effects history and the second is its paired list of revert controls. The same numbering problem runs through the rest of the view. The expanders are named First through Twelfth, while their handlers already carry meaningful names such as LightExpander_OnExpanded and LGeometryExpander_OnMouseEnter. The plan is to rename the controls so they match what the handlers already call them: LightExpander, ColorExpander, GeometryExpander, FiltersExpander, ThreeDExpander, RepairExpander, the paired second expanders such as GeometrySecondExpander, and EffectsHistoryListBox / EffectsHistorySecondListBox for the two lists.

I rename the controls themselves. The other option, adding role-named wrapper properties over the old fields, would leave two names for each control and keep the numbered names in the markup. Since the fields are generated from x:Name, the real rename happens in the XAML, and every code-behind reference has to follow. That covers this file, the constructor wiring (AddHandler for ScrollChangedEvent, the Expanded/MouseEnter/MouseLeave hookups, the initial IsExpanded = true settings), CollapseExpandersNotHovered, CollapseAllExpanders, the over-any-expander check, and the per-group enter/leave handlers. Any reference I miss fails at compile time, so the compiler works as a checklist. I also need to check that nothing looks these controls up by string, such as FindName, ElementName bindings, styles or triggers keyed on the old names. A miss there would fail quietly at runtime.

Comments in this file that mention SecondListBox and FourthListBox are updated to the new names, so the notes stay accurate. These are the notes about the two lists sharing order and count, and about GetItemAt throwing when the second list is shorter. Renaming does not touch the index-matching logic. The hover check still lets the last matching row win. A row with no generated container still never matches. An index of -1 still returns early without changing the cursor.

Edge cases come down to name collisions and mix-ups. I need to be sure no new name already exists as a field, method or resource key in the partial class. I also need to map each numbered expander to the right group. FourthExpander has to become FiltersExpander and FifthExpander ThreeDExpander, because the Expanded handlers wired to them (FiltersExpander_OnExpanded, and so on) show which group each one is. Swapping two of them would still compile but would hook the wrong animations.

A test should show that behavior is unchanged. Hovering a history row should still highlight the matching revert button in the second list. Scrolling the history list should still raise the scroll-changed handler. Each expander group should still expand, collapse and auto-hide with its own header template and cursor. CollapseAllExpanders should still close all six groups.